The request helpers in this class build their error responses in a roundabout way. They copy the exception text into a throwaway local, assign the new ItemRequest to a variable named Error, and only then return it. This is clutter that makes the error paths harder to read. The code should return the error result directly, and callers should see exactly the same Code, Messages and Content as before.

Each catch block in these request methods returns a BadGateway ItemRequest. The general Exception handler sets Messages from ex.ToString() and Content to null. The two WebException handlers first read the response stream into responseText, then set Messages from webException.ToString() and Content to responseText. Every one of them stores the message in exp and the object in Error before returning. These temporaries add nothing, and the capitalised local Error reads like a type name. I'll return the object initializer directly and inline the ToString() call. The StreamReader block stays as it is, because responseText is still needed.

Behaviour must not change. Code stays BadGateway, Messages stays the exception's ToString(), and Content stays null or the response body. ToString() is still called once per path, so ordering and side effects are the same. The same tidy-up of throwaway temporaries applies to the Base64 encoders and the download copy elsewhere. A test should force each failure path and assert the three returned fields.